Look sensitivity in MouseLook comes out arbitrary. Its default is taken from whatever the frame time happens to be when the component is created, so it is not the intended 3 degrees per frame at full axis. Also, vertical input on its own never pitches the view, even in the vertical-only mode. Sensitivity should be a predictable per-frame value, and each mode should respond to the axis it actually uses.

Today SensibiliteX and SensibiliteY start as Time.deltaTime*3, both in the field initialiser and again in the method that resets the defaults. The existing comment already admits that this reads Time.deltaTime once, at creation, so the result is not frame-rate scaling at all. It is just 3 times whatever deltaTime held at that moment. I will drop the multiplication and make both plain 3, and rewrite the doc comment to say this is degrees per frame, not scaled by frame time. Real time scaling in Update would be the other route, but it would change the behaviour every frame, which is more than I want. ForwardMover's Speed has the same pattern and becomes a plain 0.06.

The other problem is the dead zone. It returns unless |Horizontal| is at least 0.2, so with vertical-only input, in MouseY mode or in MouseXAndY mode, nothing happens. I will make it depend on the mode. Horizontal counts unless the mode is MouseY, and Vertical counts unless the mode is MouseX. So MouseXAndY goes ahead if either axis reaches 0.2. One edge case: in MouseY mode, horizontal input alone no longer gets past the dead zone. Tests should run with the default values instead of setting sensitivity or speed by hand. They should check the 3-per-frame steps across all three modes, and that vertical-only input pitches the view in MouseY mode.